In the capture export code, the local variable that holds the CAPTURE-STATUS.txt text is written in snake_case as `status_txt`. The C# around it uses camelCase locals such as `logLimitReached` and `copiedLogBytes`. Please rename it to follow the same convention so the file reads consistently and the style stays uniform. The content of the status file and the behaviour of the export must not change.

Right now the status block builds one long concatenated string into `status_txt`. That string covers the recorder version, mode, whether the log was included, the bytes copied, the evidence note and the truncation note. The truncation note appears when `copiedLogBytes >= RecorderCore.LogLimitBytes`. The string ends with the excluded entries joined by "; ". It is then passed to `WriteEntry` as the CAPTURE-STATUS.txt entry. The only issue is the name: `status_txt` is the one snake_case local next to camelCase names like `logLimitReached`, `copiedLogBytes` and `logIncluded`. I'll rename it to `statusText`, since that matches the local style and spells out the meaning without the file-extension abbreviation.

The variable is declared and read only within this block, once at the declaration and once in the `WriteEntry(zip, "CAPTURE-STATUS.txt", ...)` call. Both uses change together and nothing else needs to be touched. The string expression stays exactly as it is, so the archive content, the entry name and the ordering of CAPTURE-STATUS.txt before SHA256SUMS.txt all stay the same. No new test is needed. Existing tests that check the CAPTURE-STATUS.txt content, if any, should pass unchanged, and a compile confirms no stray reference to the old name is left.